The serializer code that builds the lookup tables of derived domain classes and moniker names keeps its base class info in a local called myComponentBaseDomainClass. That name has nothing to do with what the variable holds, which is the DomainClassInfo for EvtaTro.ObjectsLanguage.Object. Anyone reading or maintaining the serializer is misled about which class the descendant lookup starts from. I'd like the local's name to match what it holds. Behaviour must stay exactly the same.

In both places where the dictionaries are filled, derivedClasses in one and derivedClassMonikers in the other, the code creates a culture-sensitive string dictionary. It then fetches the DomainClassInfo for EvtaTro.ObjectsLanguage.Object.DomainClassId, asserts it isn't null and walks its AllDescendants. The local holding that class info is called myComponentBaseDomainClass. That name reads like a leftover from some unrelated "component" example. It suggests a base class that this language doesn't have, when the value is simply the Object domain class. I'll rename it to objectDomainClass in both methods. That keeps the naming in line with the related renames I'm making elsewhere, such as objectShapeClass in the shape serializer and domainModelId in the moniker-resolver check.

This should be a pure rename. The GetDomainClass call, the null assertion, the AllDescendants lookup and the loop over derived classes all keep their current form. The variable is local to each method, so nothing outside those methods refers to it. I'm deliberately leaving the assertion message "Cannot find DomainClassInfo for ModelRoot!" untouched. It's also wrong, since the class here is Object and not ModelRoot. But the message is visible text, and I want this step limited to identifier naming. I'll note it as a follow-up instead of folding it in.

Since nothing changes at runtime, no new behavioural test is really needed. The build has to succeed, which confirms every use of the old name was renamed in both methods. Any existing serialization round-trip tests for Object elements and their derived classes should still pass unchanged, so that's what I'll check.